Saving the task map from the UI task map tool does not reliably produce task.xml in UTF-8. Setting the encoding after the writer is opened appears to fail rather than take effect, so the save can break. Saving should complete and write a UTF-8 file with Chinese or other non-ASCII task text intact.

Right now SaveToXml builds an XmlTextWriter on the task.xml path under Resources with a null encoding. It then tries to set writer.Settings.Encoding to UnicodeEncoding.UTF8. On an XmlTextWriter constructed directly like this, Settings is probably null, so that assignment likely throws a NullReferenceException before anything is written. Even if it did not throw, settings are read-only once a writer exists, so the encoding would not change that way. With a null encoding the writer also leaves the encoding attribute out of the XML declaration.

The clean fix is to pass UnicodeEncoding.UTF8 straight to the XmlTextWriter constructor and drop the Settings line. I could switch to XmlWriter.Create with an XmlWriterSettings object, but that means rewriting the Formatting and Indentation setup. Passing the encoding to the constructor keeps the existing indentation settings as they are. One edge case is that Encoding.UTF8 writes a byte-order mark, which whatever loads task.xml probably tolerates, but that still needs a look. A test should check that the save completes, that the declaration names utf-8, and that non-ASCII text round-trips.